The remote client can write the asset report, the maintenance report and a device's monthly run-time report to the Download folder, but it cannot yet produce the maintenance information download. Users who need to hand over maintenance data must collect the asset report, the maintenance report and the system history separately. The client should build one zip holding all three, with the system history including recoveries when all information is asked for. It should also report progress for that download: not found before the zip exists for the session, and 100 once it does.

This file already writes each report on its own. CreateAssetReportFile(sessionId, null) and CreateMaintenanceReportFile(sessionId, null, null) return a response whose FileName is the written CSV, and CreateSystemHistoryFile(sessionId, beAllInfos, out history) hands back its path through an out parameter. The downloadPath helper places files in the Download folder. So the maintenance information zip can be built from these existing writers: I run all three, then pack the resulting files into maintenance_info.zip. Each entry is named with Path.GetFileName so the archive holds flat names, in the order asset, maintenance, history.

The service also exposes a progress query, which suggests a background job with a real percentage. Building the zip is short, though, so I make it at once and let progress mean only "is this session's zip made". I keep a static HashSet<Guid> of sessions, guarded by a lock because requests can arrive on different threads. The progress call reports 100 with success once the session is in the set. Otherwise it reports 0 with AW_WEB_ERROR_NOT_FOUND, which is what a caller polling before creation should see. ZipFile.Open in Create mode fails if the file already exists, so I delete any earlier maintenance_info.zip first, and a second request simply rebuilds the file. I also add a FileResponse-returning wrapper, CreateMaintenanceInfoFile, matching the other Create…File methods. Its bool parameter is passed through as beAllInfos, though the name flag1 is unclear. The zip types live in System.IO.Compression, so the project probably needs the matching assembly reference, which I still need to check.

The service test should pin down three things. Progress returns AW_WEB_ERROR_NOT_FOUND before the zip is requested. After a CreateMaintenanceInfoDownLoadFile request with BeAllInfos set, progress reads 100. Opening the returned path as an archive yields exactly the entries asset_report.csv, maintenance_report.csv and system_history.csv, in that order.